The strongly typed published models' property getters all read their values through long, fully qualified static calls to the Umbraco value extension classes. Each getter repeats the full namespace and passes `this` by hand, so the lines are hard to scan and easy to get subtly wrong when edited. Content models and element models also spell the call differently. I want every getter to read its value in the ordinary, short instance-style form. Behaviour must not change: the same aliases, types, fallback and nullability. The hand-written doc comments on these models must stay.

Right now each getter in this content model, such as AppleTouchIcon, CompanyLogo, CompanyLogoTall, WebsiteAvatarPng, CompanyBrandingHelp and FaviconHelp, calls global::Umbraco.Extensions.PublishedContentExtensions.Value<T>(this, _publishedValueFallback, alias). The element models name PublishedElementExtensions instead. Both are extension methods called in their static form. The static form works, but it fixes the class in every line, repeats a long prefix, and hides the property alias, which is the part that actually matters. I want the extension syntax, this.Value<T>(_publishedValueFallback, alias), so each getter reads as "this model's value for this alias."

The main thing to get right is overload resolution. Once I stop naming the class, the compiler picks between the IPublishedContent and IPublishedElement overloads. For this content model, IPublishedContent derives from IPublishedElement, so the content overload is the more specific match and should win. That matters because the content overload is probably the one that handles content-only fallback, such as walking ancestors. Quietly binding to the element overload would change results for any caller that passes such a fallback. For the element models only the element overload applies, so nothing changes there.

I am editing these files by hand rather than regenerating them. These models carry custom doc comments: that CompanyLogo is null when nothing is picked, that CompanyLogoTall is a separate picker, and that WebsiteAvatarPng's name does not guarantee the file type. Regenerating would probably drop those comments. For the same reason I leave the GeneratedCode attributes and their version string, the ImplementPropertyTypeAttribute aliases, the return types and the nullable annotations exactly as they are. Only the expression body of each getter changes.

There is one edge case. One element model has its own property named Value, and its getter becomes this.Value<string>(_publishedValueFallback, "value"). Under C# member lookup with one type argument, the non-generic property is excluded. The call should therefore fall through to the extension method rather than hit the property. This needs confirming by a compile, not by reading. Another concern is that the extension form needs Umbraco.Extensions in scope. The fully qualified form never relied on a using directive, so each touched file needs checking for one. The files that use short attribute names clearly have some usings, but the Umbraco.Extensions one still needs a look.

The same rewrite has to go through every generated model that uses the static form, not just this one. That includes the cookie banner element (AcceptAllText, BannerMessage, RequiredButtonText), the redirect element (Code, Destination, Source), the display text/value element, and the layout settings element (BottomMargin, ElasticWidth, LeftRightMargins and the others). If I leave a mix of styles, I lose the consistency I am after. I also have to apply it to each getter in the file, not only some of them.

A test should pin down that each getter returns what the explicit static call returned. Nullable media properties should stay null when unset. Decimal properties should still yield 0 when empty, as the comments promise. The fallback argument should still be passed through. For a content model, a test should show that a fallback which only the content overload honours still takes effect. That guards against the getter binding to the element overload. A plain build also shows that the Value-named property and the using directives resolve cleanly.